Two static fields in the Dialogs code have misleading names. HostWindowHandle holds the font used to draw item values, not a window handle. IsStopRequested is set when the user presses on the list, not when a stop is requested. Readers keep misreading the code paths that use them. Rename both to say what they hold, with behaviour unchanged.

The field named HostWindowHandle is set from GetFontHandle(MapLoader.Fonts[14]). Every use treats it as a font: it goes to NativeGdi.SelectObject, it is the font argument of Board.RenderLabel alongside MapLoader.TileWidths[14], and it is passed to DrawText in DrawValueText. Calling it a window handle invites someone to hand it to window APIs. ValueFont matches what it is and fits the other font fields such as DefaultFont and LargeFont. In the same way, IsStopRequested is set to true in the mouse handler before TryStepRecord. The worker checks it to keep stepping item values while the list is held down, so IsPressed describes it better. I considered leaving the names alone and adding comments, but the names themselves are what mislead.

This is a pure rename across the declaration, the font setup, the mouse handler, the animation worker, the RenderLabel calls and the draw code. The comment in the worker that names the flag changes too. HostWindowHandle is public, so other files probably reference it, and I have to search the whole project for both names. A build plus a quick check that value text still renders in font 14 and held-button stepping still works should confirm nothing changed.